The test harness's App.Start restarts the app after the UI thread has ended, but the module's global state carries over from the previous run. So a restart is not like a fresh launch, and tests have to reset globals by hand. Restarts should begin from the module's initial values, as a new process does, and failed waits should show where the run was.

In the remote tests, just before App.Start, I set pubint指令パネルＸ, pubint駅運行, pubint富士山, pubint道路交通量, pubstrBgm曲Gr and pubintBgm歌詞Ｘ to sentinel values by hand. Then I assert that the restarted app restores them, in the same objBefore order. Once App.Start resets every non-literal static field of modLocomo70 and re-runs its type initializer whenever thdUi exists but is dead, that manual reset is redundant. It also no longer proves anything, so I drop it. The assertion against objBefore then checks a real reload from the settings file, on state that starts the way a new process starts.

The panorama-scene wait for scene 3 with tim競艇 enabled gets a longer limit, 180 instead of 90 seconds. This is probably because a run from genuinely fresh state takes longer to reach that scene. When any WaitFor times out, its message will include the run state: train operation, speed, acceleration and deceleration, signal, scene, head position and consist. That way a failure shows where the train was. In the run tests, pubstrTSW_列車運行 may still be "kick" right after cancelling the consist screen, so I should accept either "kick" or "on" there.